The end-of-game test clicks through the end popup and the end story until the EndCinematic object appears. It never checks that the final story event was actually shown. If that story is skipped, the test still passes. I want the test to fail when the end story is missing.

Right now the RunUntil loop after the game-end popup does two things on each tick. It clicks "btn1" and checks whether GameObject.Find("EndCinematic") is non-null. The comment says the popup is followed by the end story, but nothing checks that. If the game went straight from the popup to the cinematic, the loop would still succeed within its 10 ticks.

The story is transient, so an assertion after the loop would come too late to see it. Instead I'll keep a bool outside the lambda. On each tick, before the click, I'll OR in whether game.Screen contains T("event.story45.title"). After RunUntil returns true, I'll assert that flag. Sampling before the click matters, because the click may dismiss the story on that same tick. Using |= keeps the flag latched once the story has been seen. The rest of the test stays as it is: the uiManager being inactive during the cinematic, the return to StateNavigate, and the UI reactivating.